When a GetSlotBoard reply carries a board type other than 0, 1 or 2, the response handler throws instead of reporting a parameter error. A malformed reply should produce a normal PARAMETER_ERROR result, the same way a negative number already does, so callers get a clean error instead of an exception.

Inside the per-slot loop, GetSlotBoardResponse already rejects a negative number by returning ReceivedBRIVIRIOCommandResult with PARAMETER_ERROR. The board value gets no such check. It goes straight into GetBoardPath(board, i), and the existing comment says that throws on the first slot when the type is not 0, 1 or 2. I can fold the range check into the existing number guard, so an out-of-range board returns the same parameter error before GetBoardPath is ever reached. I am keeping the check before the path lookup rather than catching the exception, because catching would hide real failures and would not match how the other fields are validated.

Dispatch still happens one slot at a time. A bad board on a later slot therefore still leaves the earlier slots dispatched. I am leaving that behaviour alone and only updating the comment to describe the new result. Tests should cover three cases: board 3 and board -1 each return PARAMETER_ERROR without throwing; boards 0, 1 and 2 still dispatch; and a bad board on the first slot dispatches nothing.